The add-in is moving to a build where the logger class in WelneNex.Utils is defined in two source files, and both are compiled into the same assembly. Each file declares its own severity enum, fields, constructor, size constants, Initialize, WriteString and cleanup code, so the type and its members are declared twice and the project does not build. We want a single GenericLogger type, with each member declared exactly once across the files. Callers such as the add-in's connect class should keep initializing it and writing to it as they do today.

Right now this file declares a complete GenericLogger. It has the LogSeverity enum, the writer, initialized flag and process id fields, the two severity thresholds, the LogFileMaxSize and LogFileTruncatedSize constants, a default constructor, an exception-swallowing close routine, Initialize and WriteString. The other file declares a second full GenericLogger in the same namespace with largely the same members. Once both files go into one assembly, the compiler rejects the duplicate type. Making only the class partial is not enough, because then every member that appears in both files collides instead.

I could delete one file outright. But each file holds pieces worth keeping, and the other file's version is the one being restructured in parallel. So I am making both declarations partial and giving each member a single home. This file keeps LogFileMaxSize, the close routine and its WriteString. The enum, the fields, LogFileTruncatedSize, the constructor and Initialize move to the other file. That file in turn drops its LogFileMaxSize, its ~GenericLogger finalizer and its WriteString. The close routine here is probably the finalizer, given its comment about swallowing exceptions. That matters because a partial class can have only one finalizer, so the other file's one has to go.

Since only one copy of each member survives, I need to check that the survivors behave the way callers expect. This Initialize falls back to the assembly name when the file name is null. It appends ".log" only when the name does not already end with it, and it builds My Documents\Company\Title when the directory is null. It rotates the file before File.AppendText opens it. It sets m_bInitialized only after the writer exists, then writes a "Logger Initialized" banner and the version line. The other file's Initialize ends by writing a version string at Warning severity, but I still have to compare the rest of it: the null fallbacks, the suffix rule and the order of rotation and opening. I should not assume it matches. The surviving WriteString here now has to work against fields declared in the other file. I also need to confirm whether it serializes writers the way the other file's version did with lock(this), because several threads may log at once.

Rotation reads LogFileMaxSize from this file and the truncated size from the other. The rotation routine has to see both, and the two values must keep their current meaning of 5242880 bytes and 5120 characters. Nothing else in either file should still refer to a removed member under a different name.

Other code needs a look too. The connect class builds its static logger by calling Initialize with Warning, Warning, null, null and the executing assembly. Its InitializeLogger helper is also leaving that file, probably for another partial part, so the surviving Initialize signature must still accept exactly those arguments. Any other caller that uses LogSeverity or the constructor has to resolve to the single remaining declaration.

For tests, the first check is simply that the assembly compiles with both files present. Beyond that, a test should pin down these behaviours:
- A logger that has not been initialized drops WriteString calls without throwing.
- Initialize with null directory and null file name creates the fallback folder and a ".log" file named after the assembly.
- A name already ending in ".log" is not doubled.
- Messages below the file threshold are not written, and Error messages get the "ERROR: " prefix.
- A log at or over LogFileMaxSize is cut down to its last 5120 characters before new lines are appended.